The self-updater fails when the published launcher manifest gives a version with only major and minor parts, such as "2.1". Such a version should still install and start, and be saved under the versions folder as "2.1.0". Publishers should not have to always write three parts.

Today the updater parses remote.version with Version.TryParse, so "2.1" is accepted. It then builds the install folder name with newVersion.ToString(3). For a two-part version, Build is -1, and ToString(3) throws because there is no third field. So the update probably fails after parsing succeeded. I want to normalize the folder name rather than reject two-part input. When Build is below zero, I build a new Version(Major, Minor, 0) and format that. Otherwise I keep using newVersion. This keeps existing three- and four-part names exactly as they are now, because ToString(3) still drops any revision. It also makes "2.1" and "2.1.0" land in the same folder. Rejecting the input outright would break publishers for no good reason.

The test should rewrite the signed launcher.json so that "2.0.142" becomes "2.1". It then clears the stamp and calls CheckAndStart("2.0.141", null). It should assert a true result and exactly one start of versions/2.1.0/BeldeDex.exe. Cleanup goes in finally: stop that process and restore the original published manifest, so the tests after it still see 2.0.142.